In the weighted ad selection helpers, both `getWeightedRandomAd` and `getWeightedRandomAdWithExclude` finish by storing the chosen ad in a throwaway local just to return it. The functions should return the selection directly, with no change in behavior, so the code reads cleaner.

Both selectors end the same way. They pick the ad at `randomIndex`, or null when `randomIndex` is still below zero, put it in a local `ad1`, and return that local on the next line. The variable adds nothing. It is never read again, and it makes the tail of each method look as if more is about to happen. I'll return the conditional expression directly in both places. I'll keep the comments about the empty-list case and the case where the exclude removes every entry, because they explain why null can come back.

The behavior has to stay exactly the same. A negative index must still give null, and any other index must still index `ads`. A test should check that an empty list returns null, that excluding the only ad returns null, and that a one-item list returns that item. The unused `bytesSent` in the socket client is the same kind of tidy-up and can go alongside this.